The ZK device clear routine passes bare numbers (1, 2, 4, 5) to the SDK's ClearData call for each kind of data. The numbers live apart from the flag names they stand for, so nothing ties each number to its flag. Each call should use the flag it handles, so the code reads clearly and cannot drift from the definitions.

Today the method switches on clearType, a ZKProSDKDefinitions.ClearDataFlags value, and each case calls axCZKEM1.ClearData(_Address, n) with a hand-typed literal: 1 for AttendanceData, 2 for FingerPrintTemplates, 4 for OperationRecords and 5 for UserInfo. The enum already names these kinds, so the literals duplicate it. I'll pass each case's own enum member cast to int instead. This only keeps behaviour if the enum's underlying values really are 1, 2, 4 and 5, so I still need to check the ClearDataFlags definition before relying on it. If they differ, the device would receive different codes.

I could collapse the switch into a single call with (int)clearType. I'm keeping the switch because it limits the call to these four known flags. Any other value still matches no case and skips ClearData. The other controller classes are getting the same treatment, swapping raw numbers for named enum members. A test should confirm that each of the four flags reaches ClearData with the integer the SDK expects.